Creating a LyncObserverThread currently raises the priority of whichever thread constructs it, not the observer's own worker thread. Callers end up running at the highest priority without asking for it. Only the observer's own thread should get the raised priority.

Right now the LyncObserverThread constructor sets Thread.CurrentThread.Priority to Highest, and the comment beside it admits that this lifts the constructing thread, not a new one. So whoever builds the observer, probably a UI or setup thread, is silently left at top priority. Meanwhile the observer's work thread keeps whatever priority it had. The constructor only stores proxy_, sq_, signal_ and the call-presences list flag, so none of that needs the priority change.

I'm moving the priority call into Start(), which is meant to run on the observer's own thread, and adding a doc comment that says so. That depends on the caller actually invoking Start as the thread entry point, and I still need to check the spawning code. If Start is called directly from the creating thread, the bug just moves there. A test should check that the constructing thread's priority is unchanged after construction, and that Start's thread runs at Highest.